The pause menu in a level has no way to reach the settings, so changing fullscreen, the game's cursor or classic control means leaving the level. The pause menu should offer the same settings panel. While that panel is open, the pause menu under it should ignore input, and it should work again once the panel closes.

s_Options already mutes the panel beneath it. The method that takes `value` looks up s_MainMenu.instance and, when it exists, sets its sInput.doInput. Nothing like that exists for the pause. Over a paused level, a Cancel press or a click meant for the options panel could also reach s_Pause. It might close the pause or fire one of its buttons. I'll add the same guarded step for s_Pause.instance, setting its updateInput flag. The null check matters because the menu and the map probably have no pause instance. Likewise, a level has no main menu. I'm keeping this as one more branch in the same method rather than having the pause watch the options panel itself, so the muting stays in one place. The class summary should name the pause as a host.

Elsewhere, the pause needs a btnOptions wired to the panel's Open. The panel's buttons need unscaled mode, because time is stopped while paused. A test should check several things. Toggling classic control should show or hide the start button at once. Apply should store altControl. Cancel should close only the settings and leave pauseContinue showing. A click outside should close the panel. After that, the pause's Map and Continue buttons should still work.